When one chart axis is linked to two axes of another chart, unlinking it from one of them also breaks the other link. For example, A's Y1 linked to B's Y and B's Y1, then unlinked from B's Y1, stops following B's Y. Only the named link should be removed, so several synchronizations can coexist safely.

In DataSeries, the unlink path walks `bindings` and marks as uninitialized the first entry that is initialized, belongs to the same `plot`, and has a matching `PrimaryAxisType`. It never checks `SecondaryAxisType`. So when an axis has two bindings to the same other chart, the first one in the list gets dropped whichever link was meant. In my scenario, a's Y1 is linked to b's Y first and then to b's Y1. Unlinking from b's Y1 hits the YAxis binding instead and leaves the Y1 link in place, which is exactly backwards.

The fix is to require `SecondaryAxisType == secondaryAxis` in that match as well, keeping the `break` so one call still removes exactly one binding. The test links a's Y1 to both of b's axes, unlinks the Y1 pair, and then scrolls a's Y1 by 3. It asserts that b's YAxis.From follows a's and that b's Y1Axis.From stays at the value it had before the scroll.